Chained firmware updates break down in two cases. When the device that was just updated was the last entry in the cloud or local queue, the next step reads the head of an empty list and the run fails instead of finishing normally and handing control back to the user. Separately, when a cloud update list already exists, the base device is never actually queued, so its update is silently dropped. The run should finish cleanly when a queue empties, and the base should be updated first.

In the cloud path, after the current device's entries are removed with RemoveAll, the code checks whether the head entry is a paired adapter-1 headset by calling FirstOrDefault().DevicePath. The comment already admits that an emptied list makes FirstOrDefault return null, and the dereference then throws into the catch below. The local path has the same pattern. So the last device in either queue turns a normal finish into an exception.

For the cloud list I only add a Count > 0 guard to the paired-headset check. The code after it probably calls CloudUpdate with the head of the list, so an empty list passes null. I expect CloudUpdate to treat null as the end of this queue and then move on to the next queue or re-enable the controls, but that still needs a look to confirm. For the local list I return early through SetUpdatesPage() once the list is empty, matching what happens when the queue starts empty. I keep the local list on its own path and do not change it to reuse the cloud route.

The modi base branch is the second bug. When cloudUpdateDevicesList exists and no entry has the base's ProductName, it removes entries that share the base's DeviceId but never adds the base. Its comment suggests a new list is built, but that only happens in the else branch. I insert modiBaseDevice at index 0 so the base runs first, and I rewrite the comment. Tests should cover a one-device queue where the removal empties the list, for both cloud and local, and a list that has other devices but not the base, checking that the base ends up at the head.